When a facade luminaire is dragged from the library in the tree onto the view, it does not reliably end up under the pointer. If the view adds it while the mouse is still held, the user cannot keep moving it. The luminaire should appear where the drop shows it. When it is added mid-drag, the same drag should carry on with the new luminaire so it can be positioned by hand.

Today AddToScene fetches the member and its facade luminaire. It moves the luminaire only when `placed` is true and a placement exists, writing `placement.Position` into `IX`. A drop that is not flagged as placed leaves the luminaire wherever it was created. The view's drop timer can add the luminaire while the drag is still going, and in that case nothing hands the drag over to it. I will write `placement.PixelPosition` into `RX` whenever there is a placement and a luminaire. That is probably the pixel-space position that matches what the view shows under the pointer. When `placed` is set, meaning the drop timer added it, I call `MainForm.Instance.MainPanel.BeginDrag()`. The scene controller has already selected the new luminaire, so the continued drag acts on it. A null member or luminaire still does nothing.

The tree's `IsDragging` must be cleared once DoDragDrop returns, so the view's flag does not outlive the drag. The doc comment on that property needs the same update. A test should drop an entry at a known image pixel, both held and released. It should check that the luminaire sits at that point and, when held, that dragging carries on.